The role info screen no longer builds. The two places that recompute a warrior's ties after equipment changes, the refresh after equipping and the switch to another warrior, call TiesSys.CheckTies with the old parameter list, which no longer matches. The screen must compile again and keep showing correct tie state when gear or the selected warrior changes.

The screen calls Singleton<TiesSys>.Inst.CheckTies(ref mManTemp.Ties, mNowManIdx, 0, mManTemp.ItemAy) in two places. One is the equipment refresh. The other runs after mManTemp is reloaded from GPlayerData.GetManTemp for a newly selected warrior. CheckTies now also wants a battle-position argument of type sBattlePosAy, probably because some ties depend on which warriors stand in the formation. Several other call sites across the project are being brought in line with changed signatures at the same time, so these two are part of that cleanup.

This screen looks at a single warrior's equipment and has no battle formation of its own. Passing a freshly constructed empty sBattlePosAy keeps the ties computed from gear, with no formation context. I could instead pull the real formation from the new FormationSys, but that would change what this screen shows, so I keep the behaviour minimal. I still need to check how CheckTies treats an empty sBattlePosAy: does a default value count as "no positions", or could it trip on a null array inside? A test should check that tie flags for a warrior with known gear match what the screen showed before.